Cable sizing from the cable module ignores the neutral-to-phase cross-section ratio the user asked for on the cable, so the sizing wishes always carry the default ratio and the neutral can come out wrong. Also, when the voltage drop is checked for a candidate conductor, the current is worked out from the cable's stored polarity, rated voltage and cosPhi. The drop itself uses the values the user entered, so the two disagree. Sizing should honour the requested neutral ratio, and both current and drop should use the user's inputs.

When the sizing wishes are filled from a cable, the code sets FrequencyRatio, CosPhi and Polarity from the cable but leaves PhaseNeutralRatio alone. So whatever the user picked in NeutralPhaseCsaRequested never reaches the sizing engine, and the neutral is sized on the default ratio. The cable exposes the request as a string value, and the load detail key in this method is read the same way, through Enum.Parse on a displayed value. I'll parse it into NeutralPhaseRatioEnum the same way. That enum probably lives in the Kernel.Project namespace, so that using directive has to come in. I still need to confirm that every string NeutralPhaseCsaRequested can hold matches an enum member name. Enum.Parse throws on anything else, including an empty value.

In the voltage-drop path, iSize comes from GetPhaseCurrent with cable.PolarityAsEnum, cable.Vr.Value and cable.CosPhiRated.Value. The very next call, CalculateVoltageDrop, gets the local polarity and cosPhi, which are the user's choices. The existing comment even says the drop mixes the user's inputs with the current from GetPhaseCurrent. When the user's polarity, load voltage or cosPhi differ from what is stored on the cable, the current and the drop are computed under different assumptions. I'll pass polarity, loadVoltageAsKv and cosPhi to GetPhaseCurrent so both sides share one set of inputs, and update the comment to match. loadVoltageAsKv has to be in the same unit GetPhaseCurrent expects from Vr. That needs a check, along with the power scaling by 1000 just before the call.

A test should size a cable with a non-default requested neutral ratio and check the ratio arrives in the wishes. A second test should run the drop check with user polarity, voltage or cosPhi that differ from the cable's stored values, and assert that iSize and the resulting drop follow the user's inputs.